ToCylinders produces no walls when the circles lie above the solid, that is, on the back side of their plane. It should produce the same walls wherever along their axis the circles sit, so users need not place them below the geometry first.

Today I take the bounding-box corners of the geometry and track `d`, the largest of their distances to the circle plane. `d` starts at 0 and only grows. Each cutter is then built with `new Cylinder(circles[i], d)`, which extrudes from the circle plane only toward positive distances. The per-corner distance line needs a look, but it is probably a signed plane distance. If so, a solid lying wholly on the negative side, such as circles at z = 10 over a cube, leaves `d` at 0. The cylinder is then flat and cuts nothing.

I'll also track the smallest distance as `dMin`, starting at 0, and give the cylinder `Height1 = dMin` and `Height2 = d`. It then spans the whole box on both sides, whether the circles sit below, inside or above it. Because both bounds start at 0, the span always includes the circle plane. That is harmless and keeps the old result for circles below the solid. Taking the absolute distance would not do, because the extrusion direction would still be fixed. The test should check that circles at z = 10 give the same 303.441 wall area as the z = -10 case.